The desktop host tests cover setup, but nothing checks what happens at the firmware step end to end. If the Bluetooth update stops reconnecting, if an offline start or a rejected firmware image leaves the user stuck, or if the Preferences update check shows the wrong message, no test would catch it. I want desktop tests that drive the real flow: an update over Bluetooth that ends reconnected on the new version, an offline start followed by a rejected image that can be retried and then skipped, and the Preferences check result for an out-of-date, disconnected and current device.

The test class already starts a host session per test with Start, drives the UI through Click and WaitFor, and always calls session.Stop in a finally block. The desktop setup runs up to the firmware check, but the tests near the end of the class stop short of the update itself. So a regression in the DFU path, the offline handling or the Preferences banner would go unnoticed. I'll add three [Fact] tests in the same style. They use helpers that the class probably already has: SetUpDesktopToFirmwareCheck, WaitForScreen, AssertReconnectedOnNewVersion, Problems and NewVersion.

The first test is the happy path over Bluetooth. After clicking "btn - Button Primary Update" I wait until "btn - Button Skip" appears, which marks the calibration step. The progress pages are transient, so I can't poll for them after the fact. Instead I use WaitFor's onScreen callback to record which of "Downloading firmware", "Updating firmware" and "Restarting your device..." show up in the screen dump, matching each title in quotes. I only require "Updating firmware" and "Restarting your device..." through Assert.Superset. The download page can flash by too fast, or be skipped if the image is cached, so requiring it would make the test flaky. Then I assert the device reconnected on the new version and that Problems() is empty.

The second test covers failure. I seed the data path with a firmware-releases folder holding ION-3.6.0.bin made of 3000 zero bytes, which the device should reject. Then I take the firmware server down before reaching the check. I expect "No internet connection", bring the server back up, and press Retry, Update, and "Retry Firmware Upda", which is the truncated button name the host reports. I count "[OnboardingDfuController] Firmware update failed" lines in UnityHost.Log until there are exactly two. That pins down that the retry really reattempts the upload rather than just redrawing the error page. After "Firmware update failed" I choose Maybe Later and confirm setup moves on to calibration while the device stays on 3.4.0. A rejected image must not change the reported version.

The third test walks Preferences through each device state. I pick the detected USB device in setup and choose Maybe Later there. Then I assert that no Update button is offered, since updates are Bluetooth only, skip calibration, and wait for "Connected". In Preferences, Check Updates should show "Firmware update available" with details naming v plus NewVersion. After Reconnect Button I wait until ConnectionManager.instance.isConnected is false and expect "Connect Quarira to check updates". Next I set device.FirmwareVersion to NewVersion, reconnect, wait for isConnected, and expect "You're up to date".

There are edge cases in the ordering. Reconnect is asynchronous, so I wait on isConnected before each check that follows a Reconnect rather than clicking straight through. Otherwise the banner could reflect a stale connection state. I also change the version while disconnected, so the next connection reports it fresh.

No production code needs to change. These tests pin down behaviour that should already exist. If they fail, the fault is in the app, or in a helper whose exact behaviour I still need to check before trusting the result.